When the full-package download fails partway, for example because the server drops the connection, the game still reports the download as finished and hands the incomplete APK to the install. A resumed download can also end up corrupted or be treated as a failure when the partial file is already complete. Only a complete, correct file should reach the install, and a failed download should be retryable.

The download resumes from the existing file length `fe`, probably by asking for a range starting there. Any exception is logged and then falls through, so `m_rate` is still set to 2 and the incomplete file is treated as done. The new test pins exactly this: when the server goes away, the install must never receive a file. So the general catch has to return early and keep the partial file for the next try. `m_bDown` is never cleared either. It probably blocks further downloads, so I reset it in `finally` so a later request can start again.

Two resume edge cases need care. If the server ignores the range and answers with something other than `PartialContent`, the body is the whole file. Appending it would corrupt the APK, so I truncate the stream and set `fe` to 0. If the range starts at the end of the file, the server answers `RequestedRangeNotSatisfiable`. That means an earlier download already finished, so I close that response and let the code reach `m_rate = 2` as success, not treat it as an error.